Camp spawn triggers keep topping units up even when the player already holds the full MaintainCount, so a camp meant to keep, say, 4 units alive can overshoot. The spawn condition should fire only while the count is below the target, and the camp test should expect that.

The spawn trigger built for a camp adds a Player Unit Count condition when MaintainCount is positive. Today that condition uses "<=" against MaintainCount. That means the trigger still passes when the player already has exactly MaintainCount units, and each spawn pushes the total past the target. The intent stated in the comment is to keep MaintainCount units in existence, so the comparison should be a strict "<". I am changing the operator in the camp-building code rather than lowering the count by one. Passing MaintainCount - 1 with "<=" would mean the same thing for whole counts, but the number stored on the condition would no longer read as the target.

The camp test checks the operator and count on UtilsCA_CAMPA_1001_TRIGGER_SPAWN. It currently asserts "<=" with a count of "4", so it has to expect "<" with "4". The other assertions in that test stay as they are: the timer seconds, the Fire Event ID, the CAMP_DONE quest var and the absence of a _TRIGGER_MOVE trigger. I am not changing them.